When keys on a timeline are copied, the duplicate loses its loop setting. Separately, the limits computed for how far a key can be moved or stretched without overlapping its neighbours come out wrong, so keys get clamped too early or allowed to overlap.

The key copy constructor copies guid, start, length and value from the source key but skips loop. Any duplicated key therefore comes back non-looping. The fix is to copy loop along with the other fields.

The clamping code has a mismatch. When scanning keys after the current one to find the maximum start, it sets maxStart to key.start - length. But the check that decides whether to update compares the raw key.start against maxStart. A neighbour can fail that check even though key.start - length would be a tighter limit, so the bound stays too loose. The max-length search has the same fault: it stores key.start - aStart but compares key.start against maxLength. I make each comparison use the same expression that gets assigned, so the minimum is actually tracked. I could rewrite these as a Math.Min, but matching the existing style keeps the change small.

Tests should cover a few cases. Copying a looping key should produce a looping copy. With two keys after the current one, the nearer key should set the limit. When aStart is large and key.start is beyond the current maxLength, maxLength should still shrink to the gap.